Many property getters in this class, and the three helpers that read Modbus registers as float, short and long, copy the register value into a throwaway local and then return it on the next line. In the first two getters that local is also indented wrongly. This adds noise across dozens of near-identical accessors and makes the few getters with real logic, such as the signed temperature cast, harder to spot. Tidy these getters and helpers so each one reads as a single return, with no change at all to what any property or helper returns.

Each register-backed property in this class follows the same pattern. The getter calls GetRegsFLOAT, GetRegsSHORT or GetRegsLONG with an address field such as addr_liter, addr_F_max or addr_baudrate, stores the result in a typed local named result, and returns it. The three helpers end the same way. After Modbus.memrevercy reverses the bytes and System.Buffer.BlockCopy moves them into buf_rd, they assign buf_rd[0] to a local of type float, ushort or uint and return that. None of these locals is ever touched between assignment and return. The first two getters also carry a stray leading space on the assignment line.

Nothing here is broken. The need is readability. With dozens of almost identical accessors, the two-line pattern hides the places where something actually happens. I plan to collapse every one of these into a direct return of the same expression. The temperature getter keeps its explicit (Int16) cast on GetRegsSHORT(addr_t), and its comment about 0xFFFF reading as -1 still applies word for word. The addr_version_po getter keeps its comment about the 32-bit value being widened to UInt64.

I considered turning the getters into expression-bodied members. The setters stay as full blocks, though, and mixing styles inside one property seemed worse than keeping the get block with a one-line body. I also considered leaving the helpers alone and touching only the getters. But the helpers have exactly the same redundant local, so it is more consistent to treat them the same way.

The edge cases are all about implicit conversions. The typed local used to be the point where any conversion happened. Now the conversion moves to the return statement, against the declared return type of the property or helper. For this to be a no-op, each property's declared type has to match the local it replaces. That means float for the FLOAT getters, UInt16 for the SHORT ones, UInt64 for addr_version_po and addr_baudrate, and Int16 for temperature. I still need to check these declarations, since they are not on the lines I am editing. The same goes for the helpers: their return types have to match float, ushort and uint, and buf_rd's element type should be the same as before. In that case returning buf_rd[0] directly converts exactly as the old assignment did. If a property were declared with a narrower type than its old local, the old code would not have compiled, so I don't expect surprises. It is still worth a compile to confirm.

Nothing outside this class should need to change, because no signature, address constant or setter is modified. The setters, including the one that casts temperature back the same way, stay as they are.

For tests, I want to pin down that observable values are unchanged. A temperature register holding 0xFFFF should still read as -1. The version and baudrate properties should return values with the upper 32 bits zero. A float register written with a known byte order should round-trip through memrevercy to the same value. A few representative UInt16 registers, such as addr_id or addr_password, should read back exactly what is stored. A before-and-after comparison over a captured register buffer would cover all of these in one pass.